The agile board hard-codes its column geometry as raw pixel numbers in several places: the two black divider lines, the drag-and-drop test that decides a card's new state from the mouse X position, and the code that places cards in the To Do, In Progress and Completed columns. The numbers are 250, 251, 500 and 501, each written out separately. The `AgileTask` type already holds the column boundaries. The board should take every boundary from there, so the dividers, the drop zones and the card positions always agree and stay correct if the column widths change.

Today the board's column layout is spread across the file as literals. The constructor draws mBorderLine1 at X = 250 and mBorderLine2 at X = 501, both from Y 30 to 400. The mouse-up handler maps the drop point to a state. X from 0 to 250 inclusive, or any negative X, means NotStarted. Above 250 up to 500 means InProgress. Above 500 means Completed. The state-based placement routine offsets InProgress cards by 251 and Completed cards by 501. The coordinate initialiser builds its adjustX as 250 + 1 and 250 + 251. So the same four boundaries appear as numbers at least four times, sometimes as small sums, and nothing ties them together.

The problem is drift. If anyone widens a column, they have to find every copy. Missing one leaves a divider that doesn't match the drop zone, or cards drawn across a line. AgileTask already exposes static boundaries, todoEnd, workingStart, workingEnd and completedStart, and mAgileTask already supplies taskWidth and taskHeight. So the fix is to read those boundaries instead of repeating the numbers. No other file needs to change.

I map each literal to the member with the same meaning rather than the same value. The first divider and the upper bound of the To Do drop zone both mark where To Do ends, so both use todoEnd. The In Progress drop range runs above todoEnd up to workingEnd inclusive, and anything above workingEnd is Completed. The In Progress placement offset and the initialiser's InProgress adjustX are where that column's content starts, so they become workingStart. The Completed offsets and the second divider become completedStart. I keep the existing comparison operators exactly: >= 0 and <= for the To Do bound, > and <= for In Progress, > for Completed. The negative-X fallback to NotStarted also stays. Only the bound values move into AgileTask.

I could add local fields in this class for the boundaries. That would just create a second source of truth next to AgileTask, which is what I'm trying to remove. Computing them from taskWidth is another option, but the current numbers don't obviously follow from it. Using the existing AgileTask members keeps one definition.

While editing these expressions I drop the (double) casts on mAgileTask.taskWidth. ReferencePoint.X is probably a double already, which would make the cast redundant, but I should confirm taskWidth's type so the arithmetic doesn't change. I also need to check that the AgileTask members hold the values the literals had. In particular workingEnd must be 500, not 501, so the drop test keeps its current boundary. If they differ, the on-screen behaviour shifts, and I'd want that to be a deliberate choice.

Tests should pin down the drop mapping right at the edges. Drops at todoEnd and just above it, at workingEnd and just above it, and at a negative X should give NotStarted, InProgress, InProgress, Completed and NotStarted. A drop already in the task's current state should not change it. The two divider lines should sit at todoEnd and completedStart. Card X positions from both placement routines should begin at workingStart and completedStart, plus the usual per-slot margin. A test that changes a boundary in AgileTask, if the members are settable, would show that every consumer follows it.